When a message queue is set up to receive without a packet file (HasPacket is false), nothing reaches subscribers. Every message read off the queue fails inside the receive loop and is only logged, so a client that subscribes to "<ConnectionID>.<ConnectionID>.Receive" never hears of incoming data. Queues with no field layout should still announce each arriving message under that ConnectionID-keyed event and leave the message queued for Dequeue, the same way packet-described queues do. A test should cover this so plain, unstructured queues keep working.

Today, Receive must run before any packet arrives because its thread reads _Packet and ReceiveEventList. When HasPacket is false no field layout is loaded, so _Packet stays null. The loop still calls _Packet.GetEnumID(Buffer.Bytes) to work out which event to raise, and that throws. The exception is caught and logged, so the event never fires. The doc comment on Receive even describes this as the behaviour, which is the gap I want to close.

The fix that fits the existing flow is to choose the event key without touching _Packet when HasPacket is false. ReceiveEventList already carries the ConnectionID, so EnumID becomes ReceiveEventList.ConnectionID in that case, and the rest of the loop runs unchanged: the non-null check, the event lookup and queuing the message. I could instead load a dummy packet layout, or skip the enum step and raise the event in a separate branch. Either would duplicate the dispatch logic or invent a fake layout, and the one-line conditional keeps a single path. I also need to rewrite the Receive doc comment so it says that packets fire the ConnectionID-keyed event.

For the test, I subscribe a handler to "MsgQTest.MsgQTest.Receive" through CEventBroker. I create a reader and a writer on the same queue name with MSGQUEUE_ALLOW_BROKEN, set HasPacket to false, and call Receive with an empty packet file. Then I send two bytes and wait on a BlockingCollection for the event. After that I dequeue and check the first two bytes, and I compare only those because the dequeued buffer may be longer. The handler stores EventArgs.Empty when the args are null, so the collection never holds a null.

The receiving thread is the awkward part. It blocks waiting on the queue, and MsgQueueBase doesn't seem to offer a stop. So I add a helper that reads the private _ReceivingThread by reflection and aborts it. The abort only takes effect once the thread wakes, so the helper keeps sending messages and joining, up to five times with a one-second join each, until the thread is dead. Cleanup runs in a finally block and also removes the subscription, so a failing assertion doesn't leave a live thread or a stale handler behind for the other tests.